When the finite-element model of a meshed stage is built, neighbouring elements should share the nodes that sit at the same place. Today the point computed for each element node from its vertex coordinates, and any displacement, appears to come out wrong. Coordinate matching then fails, so elements do not share their displacement nodes and coupled nodes are not found. Nodes at the same position should match, so the assembled equilibrium connects elements correctly.

To place an element node, the code multiplies the element's vertex coordinate matrix vtxCrd by that node's area-coordinate vector are[j]. It does the same for the vertex displacements vtxDsp when they are given. It compares the result with Vec.Equal against existing nodes in fem.Nod[nodTyp], each shifted by eltDsp[e] times ar2[i]. The coupling search further down does the same with vtxDsp and ar[j]. All of these call Dense.MatMul with just the two operands and a ref result. My reading is that these matrices hold one vertex per row, so the product needs the first operand transposed. Without it the result is probably not the node's position, matching rarely succeeds, and nodes get duplicated instead of shared.

Dense.MatMul takes extra arguments that appear to give a range (0 and -1 for the whole extent) and a transpose flag. I'd pass those at every call site rather than transpose vtxCrd or the displacement matrices up front. Transposing up front would allocate on every element, and it would change data that other code may read in its current layout. That other code still needs a look.

All four products have to change together. If the coordinate product is fixed but a displacement product is not, the sums in Vec.Plus mix orientations and equality fails again. That covers fCrd, the element-side eCrd built from eltDsp[e], and nCrd in the coupling lookup. Any other MatMul callers with the same layout probably need checking. A test should mesh a plane-strain stage, build the FEM, and check that adjacent triangles reference the same displacement node objects. For linear displacements, the u node count should equal the mesh's vertex count.